In the symbol lookup dialog's contract-kind tree, the selected kinds always come back as every leaf, checked or not. Clicking a node also gives its children the opposite of the node's new state. The selection should match exactly what the user checked.

The enumerator walks every node under Nodes[0] through GetAllNodes. It yields a parsed ContractKind for any node with no children, and it never looks at the node's Checked state. So the consumer always gets the full set of kinds. In the check handler, guarded by _checkingNodes, I call CheckNode(e.Node, !e.Node.Checked). By the time that handler runs, e.Node.Checked already holds the new value, probably because it is the AfterCheck event, which I still need to confirm. Negating it pushes the wrong state into the recursion.

The fix is to add a node.Checked condition to the leaf test and to pass e.Node.Checked as it is. I keep filtering on leaves only, because parent nodes are group headings. Their Tag probably does not parse as a ContractKind. A test should check one leaf only and assert that exactly that kind comes back. It should also check a parent and assert that all its children become checked, then uncheck it and assert that nothing is returned.